The persistent-data save pack writes every asset to its own separate file, while whether the pack exists is judged by a single pack path. Assets should live inside that one pack file, so that a fresh instance of the same pack reads them back and a rename carries all of them together.

Right now `AddAsset` writes each asset's text to `GetAssetPath(filename)`. `GetAssetContents` opens that per-asset file, and `DoesAssetExist` checks for it. `DoesPackExist`, though, only looks at `PackPath`. So the pack is split across loose files that `PackPath` does not hold. Whether renaming or deleting the pack also handles those loose files still needs a look.

I will keep the assets in a filename-to-text dictionary and serialise the whole dictionary as JSON into `PackPath` on every `AddAsset`. Reads go through a `GetDataCache` helper. It loads the file when the instance's cache is empty and the pack exists, so a newly constructed instance sees assets written by another one. The file right after `CreatePack` may deserialise to null, so I fall back to the empty dictionary. `GetAssetContents` then wraps the cached string in a UTF-8 memory stream.

The test pins down four things. A second instance sees no asset straight after creation. Two assets land in the one pack file and read back through a reopened instance, and an unknown name reports absent. After a rename, the old instance reports the pack gone and the renamed pack still reports both assets.